The Garnetec connect confirmation dialog can fail to put custom OK and Cancel texts on its buttons. This happens when a button's label object starts out inactive. Whenever OK or Cancel text is supplied, the button should always show that text in upper case, whatever its children's initial active state.

Right now, when okText or cancelText is non-empty, the component activates OkButton or CancelButton and writes the upper-cased text into the result of GetComponentInChildren<UILabel>(). The parameterless overload skips inactive GameObjects. So if the label's GameObject is inactive, which is probably the case in the scene objects the new test setup builds and possibly in some prefabs, the call returns null. The text assignment then throws instead of setting the label. Activating the button itself does not help with an inactive child.

The smallest fix is to pass includeInactive true to both lookups. The OK and Cancel branches are the same, so both need it. I don't want to add a serialized label field, because that would mean changing every place the dialog is wired up. A test should open the connect confirmation, for example after pushing a GarnetecConnect event, then tap OkButton and check the dialog text and button behaviour.